Levels that only one specific hero may play should stay locked until the player owns that hero. Today the gate checks the wrong player-type value, so a level tied to an unowned hero can unlock while other levels are wrongly blocked. Level availability and level opening should both follow the level's real "who may play" setting, so progression stays consistent.

Two places in the level manager gate a level on its hero. The availability check returns false when `levelData.playerType == PlayerType.Random` and `_progress.GetHeroProgress(levelData.hero)` is null. The open routine throws an ArgumentException under the same condition. "Random" is the wrong value to test. The only case where `levelData.hero` must already be owned is a level restricted to that one hero. I'm moving the level's player type to a dedicated enum with three values: one hero only, any opened hero, or no hero. Both checks should then test the one-hero value. I keep them identical on purpose, because if the availability check and the open routine disagree, opening a level can throw even though it was reported as available.

Survival levels still return false before the hero check, so they remain opened only by UpdateAvailableSurvival. Levels for all heroes or no hero skip the hero lookup entirely. The `playerType` field on LevelData has to change type to match. Existing level assets serialized with the old enum probably need a look, because their stored values may now map to different meanings. The file also stops importing TorvaRio.Ads, DeadlyRage.Base, ManagerSystem and UI, in line with the other managers. I still need to check that nothing here depends on those namespaces.

A test should cover three cases. A one-hero level with its hero unowned is neither available nor openable, and opening it throws. The same level opens once the hero is added. An all-heroes level is not blocked by an unowned `hero`.